The thesaurus admin dialog still imports namespaces it no longer uses, and its spell-check worker refers to the thesaurus type by a bare name that probably no longer resolves unambiguously. It should build cleanly against the current namespace layout, with spell checking unchanged.

The file imports com.mivenia.framework.common.lib, com.mivenia.telvoBex.core.data, the thesaurus resources namespace and telvoBex.Properties. As far as I can tell, nothing left in it needs them. Neighbouring thesaurus files are being trimmed the same way, dropping old imports and switching to current type names such as StructureType. So I drop these imports and keep only the ones the dialog still uses. Before removing each one, I still need to confirm that nothing in the rest of the file, such as resource strings or settings, depends on it.

The private Spellcheck worker takes its thesaurus as a bare MinoVan. With this many namespaces in scope, that name is probably open to a clash. Qualifying it as minoVan.MinoVan resolves through the enclosing com.mivenia namespace and pins the intended type. Fully qualifying with global:: would also work, but it is noisier. Removing the com.mivenia.minoVan import is not an option, because other code in the file may still use it. Behaviour should not change. A check should confirm that the file builds and that running spell check over a tree node still drives DlgProgress and reports results as before.